When copied keyframes from several tracks are pasted, each track's keys get shifted on their own, so the earliest key per track lands on the selected frame. The relative timing between tracks is lost. The paste should instead anchor on the earliest keyframe across everything copied, so the layout stays intact.

AddKeyframesToTrack takes a track and that track's keyframe list. It sets firstKeyframe to keyframes[0], then loops over the same list to find the one with the smallest Frame, and uses it to shift everything onto the selected frame. Since it is called once per track, every track gets its own anchor. A track whose first copied key is later than another's gets pulled back to the selected frame, and the cross-track offsets collapse.

The smallest change is to scan copiedKeyframes, the full copied set held by the class, for the minimum instead of the per-track list. The per-track keyframes still get added and still supply the starting candidate. I also update the summary comment to say "earliest of all copied keyframes." I need to confirm that copiedKeyframes contains every copied key and is set at this point. Seeding the search with keyframes[0] is fine because the loop lowers it to the global minimum. A test should copy keys at different frames on two tracks, paste them, and check that the gap between the tracks is kept and the global earliest key lands on the selected frame.